The play script interpreter has no way to put a fresh object into the scene while a script runs. Scripted scenarios need to create a plain sphere under a given name, so that later commands such as scale can find it and act on it.

The command dispatcher in Play reads a keyword and then pulls its arguments with Vzemi and Stevilo. Commands like scale look up an existing object by name through Objekt. Nothing in the dispatcher creates an object, so a script can only work with objects that are already in the scene. I'm adding one more case next to the others. It calls GameObject.CreatePrimitive with a sphere, then reads a single name argument and assigns it as the name. A fixed sphere keeps the argument format to one token. Parsing a PrimitiveType from text would add a failure mode for bad input, and so far nothing needs any other shape.

The new object has none of the components that scene objects usually carry. In pinchZoomCenterSelect, sijOkrog is now null-checked before it is enabled or disabled, which probably lets the camera transition run when it targets such a bare object. I still need to check that other code touching selected objects copes with missing components. A test should run a script with this command followed by scale on the same name, and check that a sphere with that name exists and has the given scale.